The table complex element call still sits under the old _3S.ElreVia namespace and imports. The rest of the visualization element extensions are moving to PELTELOR.ElreVia, so this file needs to follow. Otherwise its partial class and its references no longer resolve against the renamed assemblies.

Today the file imports _3S.ElreVia.ConvertedIECCode, Core.Components, Core.Objects, VisuElementImplementationExtensions.Properties, VisuGenerated, VisualElem and VisuInterfaceExtensions.ComboBoxArray, and it declares itself in _3S.ElreVia.VisuElementImplementationExtensions. TableComplexElementCall is now partial, with its language model context part already under PELTELOR.ElreVia.VisuElementImplementationExtensions. Both halves must share one namespace or they become two unrelated classes. So I switch the namespace and every using but Properties to the PELTELOR prefix.

I also drop the Properties using instead of renaming it. I expect nothing in this file needs the resources namespace, but that is an inference, and the build will confirm it. I am keeping ComboBoxArray. That sub-namespace should probably exist under the new root, next to the interface file now being written, but it still needs a check. No behavior changes, so the test that matters is that the project compiles and the table element still resolves its calls.